Inside the misaRex namespace, the info dialog code reaches the game message lookup through the fully qualified path misaRex.util.Util.getGameMessage. The code should read consistently, naming the utility the same way wherever it is used, without changing behaviour.

Inside namespace misaRex, the info dialog setup fetches messages 959, 978 and 979 by writing misaRex.util.Util.getGameMessage. Since this code already sits in misaRex, the util namespace resolves from the enclosing scope, so util.Util.getGameMessage names the same method. The longer path adds nothing but noise, and it stands out from other calls to the message helper. Another file calls it as Util.getGameMessage and is being reworked alongside this one. I keep the util. prefix and do not add a using directive, because bare Util may clash with other Util types in scope, and the prefix keeps the lookup unambiguous.

The edge case is a nested misaRex namespace or type also called util, which would shadow the intended one. I should check for that before relying on the shorter name. The dialog text, button text and setup order stay the same, so a build that compiles and shows the same strings is enough to confirm it.